The portfolio (basket) instrument still talks to the quote layer through old cache, session and subscription members with unclear names. It no longer matches the current quote-controller, data-cache and listener interfaces, so it does not build against them. It should use the current APIs throughout. That covers subscribing and unsubscribing its legs, resolving legs from the portfolio store, registering itself for lookup, routing combined messages by vendor, tick rounding, and its session. Behaviour should stay as it is. A portfolio has no feed of its own, so a quote that arrives straight from a data source should be ignored.

Today the portfolio reaches its quote source by casting DataCache.axlj to hv.MarketDataSource. It asks wgz whether anyone is subscribed to the portfolio's own description for each event in subscriptionFlags. Only then does it subscribe to the legs, passing mode 0 and a trailing true. Everything it builds goes out through multiCache.vpi(FDataCache?.axll, …). Legs come from multiCache.axnp.GetByDescription. The empty-portfolio fallback uses axnp.getSortedInstruments, and registration goes through axnr.NAsB. None of these names says what it does, and they belong to a layer the rest of the code has moved away from. The class also declares interfaces (ap.IQuoteListener, ap.IInstrumentSource) that it should no longer carry.

I map each call onto its named equivalent rather than wrapping the old types in an adapter. The source becomes DataCache.QuoteController cast to TradeHistory.QuoteCache. wgz becomes IsSubscribed, and the numeric 0 becomes SubscriptionMode.Default. Publishing goes through RouteMessage with QuoteController?.VendorName. Leg lookup uses PortfolioStore.FindLoadedInstrument, and registration uses PortfolioLookup.Register. The Level1 event becomes InstrumentEvent.Quote1. An adapter would keep the unclear surface alive, and the mapping here is one call for one call.

Some pieces have no direct counterpart. The controller seems to lack a separate quote-request subscription, so the quote-request methods become a Quote1 subscription and unsubscription on the portfolio's description. removeOnWorkspaceChange stays in the signature but is no longer forwarded, because the new SubscribeListener does not take it. UnsubscribeListener still ignores the mode it is given, which the comment already documents. The listener interface now seems to require a route-hiding flag and a data-source quote callback. The callback stays empty, because the portfolio's quotes are combined from leg quotes in newQuote. Session now returns the combined session object itself instead of SourceSession. That only works if the combined session is a cache Session, which needs a look. Dropping IInstrumentSource also needs a check that nothing casts the portfolio to it.

Null handling needs care. The PortfolioStore and PortfolioLookup accessors may be null, so they use null-conditionals. The fallback list is coalesced to an empty list so the Count check still works. A null store just leaves firstInstrument null, and the placeholder CachedInstrument path then applies when FDataCache exists. When FDataCache is null, the vendor name passed to RouteMessage is null, as vpi received null before. A null leg still passes a null description into the subscribe and unsubscribe calls, unchanged from today.

Tick rounding moves from a double helper cast to decimal to RoundToTick on decimals. That can change the last digit for values double cannot represent, so the documented example needs a test: basis 100.004 with point size 0.01 rounds to 100.00. The offset and tick conversions are renamed only, keep decimal.MinusOne, and still take absolute values. The level-1 calculator becomes the general Level1Calculator. Whether it handles a basket the way the portfolio-specific one did is probably the riskiest point and needs checking.

Tests should pin down several things. Leg subscriptions happen only for events where the portfolio itself has a subscriber. A partial unsubscribe skips events that are still subscribed, and a full unsubscribe removes all four. A quote-request listener receives Quote1 updates. Published Level2, day-bar and trade messages reach RouteMessage with the vendor name, and a NaN last price sends no trade. An empty portfolio with no store still ends up with defaults rather than throwing.